The grid's default style sheet never reaches the page, so grids render unstyled unless the site supplies its own CSS. The default sheet should be linked automatically, only once even with several grids on a page, and not at all when default styling is turned off.

In OnPreRender the grid calls base.OnPreRender and then registers its client script, but nothing emits a link to SmartGrid.css. The sheet is probably meant to ship as an embedded resource served through WebResource.axd, like the grid's images. I will link it from OnPreRender rather than from Render. That way I can key the registration on "SmartGridCss" and check IsClientScriptBlockRegistered first, which de-duplicates across grids the same way the shared script variables already are. The href comes from WebResHelper.GetUrl(this, "SmartGrid.css", ResType.Css). When CssPath is set, that helper should use it as the folder; I still need to confirm it does. I skip the link when UsingDefaultStyleFile is false, and I guard against a null Page.

The stylesheet has to be declared as an assembly web resource, so that attribute file is added too. A test should render a page holding two grids and expect exactly one stylesheet link. It should then fetch that WebResource.axd URL and confirm the real CSS comes back, for example the .smartGrid border rule. Finally, it should render a page with default styling turned off and check that no stylesheet link appears.